When a user taps a server document that is not yet on the device, the document downloads, but handing it to the device's viewer fails: Android refuses a file:// uri in an ACTION_VIEW intent. The downloaded PDF should open in the device's viewer, with the test describing that behaviour.

Today the service builds the viewer intent with Android.Net.Uri.FromFile on the downloaded file. Android rejects file:// uris handed to another app, so the viewer never gets the PDF even though the download itself works. The fix is to build the uri through FileProvider.GetUriForFile, using the application context and an authority of the package name plus ".fileprovider". That yields a content:// uri the viewer can open. I am keeping the intent itself an ACTION_VIEW with the document's mime type. The provider probably still needs declaring in the manifest with paths that cover the update folder, and the viewer may need a read-uri-permission grant. Both still need a look.

The test ServerDocumentIsDownloadedAndOpened currently matches dat=file:// followed by the full local path. It should instead expect content:// on an authority ending in .fileprovider, typ=application/pdf. A content uri exposes only a provider path rather than the absolute path, so the assertion compares the captured tail against the downloaded file's name, in_FICPDF.pdf, rather than against Path.GetFullPath.